Saving a tax keeps old bracket values whenever its partial table has fewer entries than before. InsertTax and UpdateTax leave every bracket parameter past the end of the list as it was, so stale rates from an earlier save can end up in the new or changed tax. Brackets the list doesn't cover should be saved as 0.

Right now InsertTax and UpdateTax walk the List<PartialTaxTable> in hsTax["PartialTable"] and fill @Bracket00 onward in order. They never touch the parameters after the last entry. cmdInsertTax and cmdUpdateTax are reused command objects, so those leftover parameters still hold whatever an earlier call set. A shorter or empty list therefore writes old bracket values back instead of clearing them, and the existing comment even says an empty list leaves every parameter as it was.

The simplest fix is to reset @Bracket00 through @Bracket10 to 0m just before the foreach in both methods, and then let the loop overwrite the ones the list supplies. I could instead clear the trailing parameters after the loop using bracketIndex, but resetting up front covers the empty-list case (bracketIndex stays -1) with no extra branching. It also keeps both methods the same. I'll update both comments to say that brackets past the end of the list are saved as 0. A test should save a tax with several brackets, then save again with fewer or none, and check that the dropped brackets read back as 0.